The B900 driver class is still called B900Cam_SDK and still derives from BaseCameraBSeries, even though the B-series drivers are being moved onto a shared base of their own. The class needs the plain name B900Cam, across every part of it, and the new B-series base as its parent. That way it matches the other drivers, and callers can refer to a single, stable type name.

The class today is a partial class, B900Cam_SDK : BaseCameraBSeries, split over several files. This file holds the two-way sound region, the three constructors and the field region. The constructors are the default one, which sets up PTZ and CamType.B900, the one taking DeviceInfo and a channel, and the one taking a ConString, channel number, device type, network settings and device ID. The new abstract BSeriesBaseCamera derives from BaseCamera. It carries the DeviceTypeChange event, a copy constructor and the IsDeviceTypeChange/PerformDeviceTypeChange hooks. Every partial declaration has to agree on the name and the base, or the class stops being one type. So every part gets renamed together, including the one that still spells out Peldatro.Camera.BaseCameraBSeries in full.

In this file the rename is mechanical. The class header changes, all three constructor names change, and the "B900Cam_SDK fields" region label is updated so the naming stays consistent. Constructor bodies stay as they are. I am not keeping an alias under the old name, because partial classes leave no clean place for one. Remaining references to B900Cam_SDK elsewhere, such as factories and search callers, still need a look. A build is the real test, and a search run should confirm it hands back B900Cam instances, one per channel.